When a grid cell collection has no header or width strings set, the first column comes out with an empty header and an empty width. The other columns correctly fall back to their column name and "0". The first column should behave the same way.

Both lookups start from defVal. They split Heads or Widths on "|", index by the column ordinal, and fall back to defVal in the catch when the index is past the end. The trouble is that splitting an empty string gives one empty element, not zero. Column 0 therefore succeeds and returns "" instead of the column name or "0", while columns 1 and up throw and fall back correctly. A null Heads probably already ends up in the catch.

I'll skip the split when the string has zero length, so defVal survives, and keep the existing try/catch for out-of-range indexes. I'd rather not check for an empty result after the split, because that would also override a deliberately blank entry such as "|Qty". The test should build a bare KDGridCellCollection, call SetMatrixRec on the orders table, and check that the first cell's Value is "Id" and its Width is "0".